The embedded project wizard still uses the old way of handling per-configuration compiler settings, where IntelliSense data and the include directories and macros needed to build are kept in separate places. The rest of the codebase has moved to one unified configuration context, so the wizard is out of step. It should create projects through the new model. Macros and include directories from the wizard and from an imported third-party project must still reach the generated configurations, and make-based configurations must still get their include settings applied when the project is created.

Right now the wizard carries a DeclaredSourceFilesInCategory object from SaveEmbeddedProfileAndImportSources and GenerateSettingsAndCategorizedFiles into CreateProjectConfigurations and AddAutomaticBuildConfiguration. It calls MakefileParamsToBuild on that object to fill tbbSettings.Build. For make configurations it opens a Common.VSInteroperation with the InteroperationPurpose.ProjectCreation purpose. It reads an MSBuildCCSettings with FromProject, calls TryApplyMSBuildSettings, and writes the result back with WriteUnlessEmpty. Inside AddAutomaticBuildConfiguration the MSBuildCCSettings object is split into parts. Wizard macros go to IntelliSense.PreprocessorMacros. The host header source directories go to IntelliSense.RawIncludeDirs and their target directories go to RequiredIncludeDirs. Third-party include directories go through AppendRelativeIncludeDirsFromList and also into RequiredIncludeDirs, and third-party macros go into both IntelliSense.PreprocessorMacros and ExtraDefinitions.

The other code has been reworked around a single configuration context that keeps one list of macros and one list of include directories. It also uses a build-configuration abstraction in place of the categorized-files type. The wizard needs to follow. The categorized-files type becomes IBuildConfiguration in every signature that passes it along, and MakefileParamsToBuild becomes CreateBuildSettings with the same arguments. In the make branch I build a ProjectConfiguration from DebugInfoBuilder.GetPropertyEditingInfo(project, false) with ContextFlags.Default. I load the context with IConfigurationContext.Load from the project descriptor for cfgMake.NameIncludingPlatform, apply the include settings, and write them back with ApplyTo.

In AddAutomaticBuildConfiguration the duplicated writes become one write each. The guard changes from mscc?.IntelliSense != null to mscc != null. A context with no IntelliSense section used to get nothing; now it always receives the wizard data. That seems right to me, because the unified context has no separate section that could be missing. I could keep mirroring the old split with shims that fill both lists, but that would keep the split model alive and make it hard to remove later. One list per kind of setting is what the new model is built for.

Some details need care. The old code recorded the host standard header targetDir as a required include directory. With a single list only sourceDir is added, so targetDir is no longer recorded anywhere. I need to check whether that path has to appear in the build settings some other way, or whether it needs its own place in the new context. Also, AppendRelativeIncludeDirsFromList may have transformed paths beyond adding them. The dirs are already made relative to baseDir with PathTools.GetRelativePath after variable expansion, so a plain AddRange is probably equivalent, but I should compare the resulting paths. A null Imported3rdPartyProject, or a configuration without Settings, still skips both blocks through the null-conditional chain.

Other callers of these members likely need the same migration. Any code that reads RequiredIncludeDirs or ExtraDefinitions from a wizard-created project should be checked too. The comment about ordering still holds: wizard completion data goes in first, then the first imported configuration's directories and macros, whichever configuration is being built.

A test should create an embedded project from an imported third-party project that has both include directories and macros. It should confirm that each generated configuration ends up with the wizard macros followed by the third-party macros. It should also confirm that the relative include directories appear once and not twice, and that the host header directories are present. A second case with no imported project should succeed and contain only the wizard data. For make-based configurations, the test should confirm the settings are actually written to the project descriptor.